Two branches of the local-calendar choice parsing in the storage code map to the wrong choice. "Any1Month2" is read as Any1Month1, and "Any3EvenMonth2" is read as Any4EvenMonth2. Any calendar entry that uses one of these choices therefore comes back as a different one. These two mappings need to be correct.

Separately, the BAC file round-trip test has never checked plain REAL property values or calendar date lists. One gap matters in particular: a date range whose end date has a wildcard ("any") month. The round-trip test should cover both, so that a regression in either is caught.

Today the round-trip test builds a device dataset with an analog value named "Setpoint" and a schedule. The schedule has weekly and exception entries and a list of object property references. The test archives the dataset with TCStorage.Archive in the BAC format and reads it back with RetrieveObjectsAndPropertiesFromBACFileExtension. It then checks the device, the analog value's name and the schedule contents. It never checks a numeric property value, and no calendar object is involved. Calendar data, and especially wildcard date fields, is where I would expect encoding mistakes to hide.

In the parsing code, the local-calendar choice is chosen by comparing the property id string against each choice name in a long chain of branches. Two branches assign the wrong TORDAVEXLocalCalendarChoice member. The "Any1Month2" branch sets Any1Month1, and the "Any3EvenMonth2" branch sets Any4EvenMonth2. This looks like a copy-paste slip, because the string and the intended member share a name. One option is to replace the whole chain with parsing the string into the enum. I'd rather not do that here: it would change how unknown ids behave, and the data type and value conversion are still set per branch. Correcting the two assignments keeps the existing structure and fixes the mislabelling directly.

For the test, I'm adding a RELINQUISH_DEFAULT on the analog value as a BACNET_REAL of 21.5f. That value is exactly representable, so an equality check against the boxed float is reliable. I'm also adding a calendar object, instance 1, named "Holidays". It has to be in both the object list and the property table, presumably so the archiver emits it and the reader can find it by instance and type. Its DateList holds one BACnetDateRange from 1 January 2024 to 7 January 2024, with BACMonth on the end date set to ANY.

The edge case I care about is that the wildcard month survives the trip on the end date, while the concrete start date still comes back as a real date. So the test asserts three things: the read-back DateList is an object array with exactly one element, that element's endDate.BACMonth is ANY, and its startDate.Date equals 1 January 2024. The REAL assertion pins down that a float goes in and comes back with the same value and type.

I probably can't rely on this round-trip test to exercise the two corrected calendar-choice branches. Whether that parsing path is reached from a BAC file needs a look. If it isn't, those mappings deserve their own targeted check, one that feeds "Any1Month2" and "Any3EvenMonth2" and asserts the resulting choice. Other branches in the same chain would also be worth scanning for the same kind of mismatch.